On a machine where the tool has never run, the form fails to open because its settings files under D:\Veltrano_PublicData\Revit\BatchThinBody do not exist yet. Closing the form, or starting a batch, also fails while that folder is missing. A first run should open normally with the three options unchecked, remember them on close and write the record. Loading should also not crash when a file has no backups. The start button should be usable once files have been listed. Without these fixes, new users cannot get past launch.

Form1_Load gathers files, matches backup lists and prunes the tree. It then restores three check boxes by passing File.ReadAllText on Unused_Geometry.txt, linkdwg.txt and Importdwg.txt to SetBool. File.ReadAllText throws when a file is missing. On a fresh machine nothing has written these files yet, so the form never opens. The closing handler writes the same three files, and the batch start writes record.txt into the same folder. File.WriteAllText does not create a missing directory, so both of those paths also fail until someone creates the folder by hand. The check on localaxispath\02.txt reads with File.ReadAllText too, so it fails the same way when that file is absent.

For the reads I want one small helper that returns the file's text, or null when the file does not exist. This fits SetBool without changing it. bool.TryParse rejects null the same way it rejects junk text, so a missing file leaves its box unchecked. That is the sensible first-run default, and the doc comment on Form1_Load should now say that instead of saying it throws. I considered catching FileNotFoundException around each read. I prefer the existence check: the three calls stay one line each, and the same helper serves the 02.txt test. I could also have written default files at load time, but the close handler already writes them, so that would only duplicate work.

The 02.txt test needs care. It compares the text with "". Null is not equal to "", so a missing 02.txt now counts as set and skips the prompt instead of throwing. I am accepting that and recording it in the helper's summary so nobody is surprised. The relative path still resolves against the process's current directory, which this change does not address.

For the writes I will call Directory.CreateDirectory on the BatchThinBody folder right before record.txt is written and at the top of ThinBodyFrom_FormClosed. CreateDirectory does nothing when the folder already exists, so the extra calls cost nothing on later runs.

While reading the backup matching, I noticed flag2 is i == count && count != 1. A list with zero entries gives i == 0 == count, passes that test, and then list2[count - 1] indexes -1 and throws. Writing count > 1 excludes both the empty and the single-entry cases. I will also update the comment, which now says single-entry lists are excluded, to say fewer than two entries and why.

The start button, button2, should only become usable once files have been listed into treeView1. So I will enable it at the end of the method that adds the nodes. It probably also has to start disabled, which is a designer setting in another file that I still need to check.

A test should cover four things. A missing settings folder loads with all three boxes unchecked, and closing the form then creates the folder and writes "True" or "False". A missing 02.txt does not throw. Starting a batch with no folder produces record.txt. A file with an empty backup list loads without an index error.